Writing a byte array to a file with LogData does not replace what is already there. If the file was longer before, its old trailing bytes stay, so the file holds corrupted data. A short or empty array also alters the caller's array or crashes. Callers cannot tell whether the write worked. ReadData returns 16 bytes even when the file is shorter. Each file should hold exactly what was last written, and reads should return only the real contents.

LogData(byte[], path) opens its FileStream with FileMode.OpenOrCreate, which keeps the file's existing length. Writing six bytes and then three leaves the last three of the old six in place. The fix I want is FileMode.Create, which truncates the file. I prefer that over seeking and calling SetLength, because it says what I mean in one place. The method returns void and swallows every exception, so a failed write goes unnoticed. Its else branch, taken when data.Length is not greater than 2, sets data[0] = 1. That quietly changes the caller's array, and for an empty array it throws. I am changing the method to return bool: true after a successful write, false on an exception or a too-short array. The else branch will no longer touch the array. Existing callers that ignore the result still compile, but they probably deserve a look.

ReadData allocates 16 bytes and does one Read whose count it ignores. A shorter file comes back padded with zeros. I will use ReadAtLeast with throwOnEndOfStream false and resize the buffer to the count it returns. I am also wrapping each stream and writer in this class in using, so handles close even when a write throws. The explicit Close calls then become redundant but harmless. A test should write six bytes, then three, to the same path and assert that the file holds exactly the three.